The blueprint book window works, but parts of its code are hard to read because of vague or wrong local names. The durability maximum is called `maxMaxWear`, an ownership check is just `flag`, and several lists are all called `temp`. A few single-use temporaries and an empty-string default that is overwritten at once add to the clutter. I want the window's code cleaned up so each name says what it holds. This should make later changes to the book screen less error-prone. Nothing visible to players should change: ranges, ownership states, icons and ordering must stay exactly as they are.

Right now the detail view calls `WeaponComponent.Instance.GetBluePrintProDes` with four out parameters. It builds two strings, `attack` and `durability`, by joining the minimums and maximums with "~", then assigns them to `btnAtk.title` and `btnNud.title`. The fourth and fifth arguments are `minWear` and `maxMaxWear`. The doubled "Max" looks like a typo, and it suggests some second-level maximum that doesn't exist. Its partner is simply `minWear`, so `maxWear` is the honest name. The two intermediate strings are each used once, a line or two later, so I can assign the concatenations straight to the titles. The existing comment about "10~15" already explains the format.

In the list item renderer, `flag` holds whether `wList` contains the current blueprint's id. It decides whether the "state" controller goes to page 1 (not owned) or page 0 (quality background plus picture). Calling it `isOwned` makes the `if (!isOwned)` branch read like the comment above it. In the owned branch, `bgS` and `weaponD` become `bgName` and `weaponDraw`, because they are the loader names passed to `UiUtils.SetGLoaderUrl`.

`weaponD` is currently set to "" and then overwritten with `curConf.draw` before anything reads it. I can drop the initializer. The assignment comes before the `switch` on `curConf.type` and before the loader call, so the compiler's definite-assignment check is still satisfied. I'll still check that no case in that switch reads or reassigns the variable in a way that relied on the old empty default. From the lines I know, the rename shouldn't change that.

`TypeOfBookID` and `SortConfs` both build a list called `temp`. In the first, it collects the ids from `bList` whose configured `WeaponType` matches, so `ids` fits. In the second, owned configs go in first and every remaining one from `wConfs` follows, so `sorted` describes the result. I'm deliberately not changing the algorithm in `SortConfs`. It calls `Contains` on a list inside a loop, which is quadratic, but the goal here is readability with no change in behaviour. Swapping in a set or a stable sort by ownership would be a separate change with its own risk to ordering.

All of these names are locals, so nothing outside `BookWin` needs updating. I'll still search the file for any leftover reference to the old names, including other methods that might reuse `temp` or `flag` for unrelated purposes, and leave those alone.

Since behaviour must not change, a check should pin down what players see. The attack and durability button titles must still read min~max from `GetBluePrintProDes`. Unowned blueprints must still select controller page 1, and owned ones page 0. The background URL must still be "item_bg_" plus the quality, for example "item_bg_3" for quality 3. `SortConfs` must still put owned blueprints first, in their original relative order, followed by the rest in their original order. `TypeOfBookID` must still return only the ids whose type matches, in `bList` order.